The shared model enums are getting new member spellings. Among them, `ErrorGlobal.Ok` becomes `ErrorGlobal.OK` and `Company.Lanritor` becomes `Company.LANRITOR`. Related members in other interfaces are renamed too, for example `Success`, `NO_ERROR` and `PAYMENTS`. This CNP transaction-flow code still uses the old names, so it will not build against the renamed enums. Update it to use the new names so the solution compiles again. Transaction behaviour must stay exactly the same: status folding, reversal decisions, record storing, receipt printing and credit-company dispatch.

This code leans on `ErrorGlobal.Ok` in many places. The retailer-number check compares `iRet` against `(int)ErrorGlobal.Ok`. The parse check treats `Ok` and `ReqAuthDefaultOkValue` as a clean result. Two blocks fold `Ok` in `ashStatus` and `status` into `ReqAuthDefaultOkValue`. The reversal guard sends a reversal only when `ashStatus` is neither of the two OK values. The transaction-record step adds the record when `tranObj.status` equals `(int)ErrorGlobal.Ok`, and for 500/520 messages it turns default-OK back into `Ok`. The printing decision checks both OK values. Separately, the credit-company switch maps `Company.Lanritor` to `clsLanritor`.

The need is purely a naming one. The enum members are being respelled, and every call site has to follow or the build breaks. Nothing in the logic is wrong today. I want each reference to resolve to the same member with the same underlying value, and nothing else to move.

One option is to keep the old names as aliases inside the enums, such as `Ok = OK`. C# allows duplicate enum values, so that would compile. But it leaves two spellings in use, and a switch that ends up with labels for both names of the same value would not compile. It also defeats the purpose of settling on one spelling. Updating the call sites is cleaner, and it matches how the other interfaces are handling their renames.

Edge cases:
- In the `Company` switch, only the plain `Lanritor` member changes here. `Caal`, `Leumi`, `Tourist` and the other labels in this file keep their names. I must not touch the `Lanritor_Cal` or `Lanritor_Amex` style members by accident, because they are distinct cases.
- The `(int)` casts must keep comparing the same numeric value. That holds as long as the enum definitions only rename and do not renumber, which I still need to confirm in the model project.
- Some code elsewhere writes `dal.shareD.ashStatus.ToString()` into output fields. If `ashStatus` is an enum, renaming a member changes that string. That path still needs a look to make sure no consumer depends on the member name rather than a numeric value.

Beyond this file, every other reference to the renamed members across CNP and EMV has to move in step. These include `ErrorGlobal.Success`, `NO_ERROR`, `CreditTerms.PAYMENTS`, `Company.DINERS`, `Mti.Reversal` and `TranType.StandingOrder`, plus whatever else the enum edits touch. The compiler will list any stragglers, so a full solution build is the real check. Project code outside the solution that references these enums by name, or reflects over names, probably needs checking too.

For tests, I want to pin down that behaviour is unchanged:
- An `OK` status is folded to `ReqAuthDefaultOkValue` before the checks.
- A 500/520 message whose record is stored successfully ends with `OK` again.
- No reversal is sent when `ashStatus` is `OK` or default-OK.
- A receipt is prepared on a successful sale.
- A manpik code equal to `Company.LANRITOR` still instantiates `clsLanritor`.
- A retailer check returning `OK` does not set `bStopExamine`.
- The numeric values of `ErrorGlobal.OK` and `Company.LANRITOR` are unchanged.